The CreditNoteA round-trip test checks save, search and delete, but never checks the Print toolbar button. A broken report data source or an empty printout would go unnoticed. The test should confirm that printing a found credit note hands the viewer the right bill and 300 amount.

Right now CreditNoteATest saves a note against a sales bill and finds it again through Help. It asserts the ledger name and the grid cell value of 300.00, then deletes the note and checks that Update_Credit_Note_Amount goes back to zero. Nothing in it exercises the print path. The other voucher tests (debit note, contra, journal, payment request and the rest) need the same coverage, so a shared helper in ClientSession fits best. It clicks Print, takes the single open frmRDLCReportViewer, pulls the DataTable bound under a named data source, disposes the viewer, and joins the chosen columns. Reading the bound data is more robust than rendering the report.

The check goes right after the "found again" assertion, while the note is loaded and before Delete. It reads from the CreditNotePrint_USP_CreditNote_Detail_RdlcPrint source and should pin Sales_Bill_Id and Credit_Note_Amount. The expected value is the bill id plus "300.0000", because the raw column formats with four decimals, unlike the grid's 300.00. The viewer has to be closed so the Delete that follows still works.